The FTP-over-HTTP tests build their own FTP server address with a private helper. That helper always uses the IPv4 loopback host plus the port from the shared server fixture. Meanwhile the fixture already knows how to form the address for each test server, including the IPv6 one, when it builds client settings. The two copies can drift apart. A test pointed at the IPv6 server would get the wrong host. I want these tests to take the FTP address from the same single source the client settings use, so every test agrees on where each server lives.

Right now the test class has a private FtpUri method. It formats "ftp://127.0.0.1:{port}/" using m_Servers.Port(server). Every test that needs an FTP address calls it. These include the ones that start the FtpOverHttpServer, the one that passes an explicit server URI in Send, and the one that hands the URI as an argument to the dotnet process running Valmebex.FtpOverHttp.Server.dll. The servers fixture has its own copy of this formatting inside Settings. There it picks "[::1]" when the server is "ipv6" and "127.0.0.1" otherwise, then builds FtpClientSettings from the result. So the address format lives in two places, and the test-class copy ignores the IPv6 case.

The cause is simple duplication. The fixture owns the port map and the host choice, but it only exposes the formatted address wrapped inside a settings object. A caller that just needs the string has no choice but to rebuild it. That is how FtpUri came about, and it quietly hard-codes IPv4.

I'll give the fixture a public Uri(server) method. It returns the formatted address, choosing the host the way Settings does now and reading the port from m_Ports. Settings will call it instead of formatting inline, so only one formatting path remains. Then I delete FtpUri from the test class and call m_Servers.Uri("list") at each former call site. I could instead have fixed FtpUri locally by copying the host logic, but that keeps two copies that can drift, which is the actual problem. I could also pull the URI back out of Settings(server), but that builds a credential object just to read a string, and it depends on how FtpClientSettings exposes its URI, which I'd still need to check. A plain string accessor on the fixture is the smallest clean option.

For edge cases: every current caller uses "list". For that server the output is unchanged: the same IPv4 host and the same port. The lookup changes from Port(server) to m_Ports[server] directly, so an unknown server name still fails on the dictionary lookup rather than returning something odd. The trailing slash stays, which matters because the command-line argument and the Start parameter both take the string as is. The IPv6 host keeps its brackets, so it remains a valid URI with a port. The method name Uri sits on the fixture next to System.Uri, which the tests use for the address out parameter. I'll need to confirm that callers reading m_Servers.Uri(...) resolve cleanly and that nothing inside the fixture refers to the System.Uri type unqualified.

No new test is needed. The existing FTP-over-HTTP tests already exercise the address end to end: starting the server, choosing a server per request, and the separate program run. If they still pass, the shared address is correct for IPv4. The client tests that go through Settings, including any IPv6 ones, confirm the refactored Settings still forms the same address.